The object list for a tour starts loading its items in the background and does not wait for the load to finish. If the user toggles a type filter or taps the map button before loading is done, the view model works on a list that is still empty (null) and fails. Early filter changes should be harmless, and opening the map should always receive every tour item.

Right now the constructor starts LoadItemsAsync through Task.Run and drops the task. Until it completes, allItems is null. PropertyChangedHandler calls FilterItems on every change to ShowLocationObjects, ShowPaintingObjects or ShowPersonObjects, and FilterItems calls allItems.Where directly. OpenMap calls allItems.Select. Either one throws if it runs early. Loading also runs off the UI thread, so whatever LoadItemsAsync assigns for the list is set from a background thread. The sibling view models have the same fire-and-forget pattern, and I am moving them to the main thread as well.

I will keep the load's task in a field and start it with Device.InvokeOnMainThreadAsync. That moves the work onto the UI thread and also gives me something to await. OpenMap awaits that task before it reads allItems, so a tap during loading just waits. For filters, I don't want the property handler to block, so FilterItems returns early while allItems is null. This works because LoadItemsAsync filters once it has loaded, which the handler's comment relies on and which I should confirm inside LoadItemsAsync. That final filter picks up whatever flags were set in the meantime. If the load throws, awaiting it in OpenMap surfaces the exception there instead of losing it. Tests should cover two cases: setting a filter flag before the load finishes must not throw and must show the filtered result afterwards, and calling OpenMap during loading must pass the full id list.